The OpenAI provider does not behave like the other providers built on the shared OpenAI-compatible base. Image generation and image edits always go to the public OpenAI address and ignore the API endpoint saved in the provider vault, so a proxy or alternate host only works for part of the provider's calls. Its credentials are also stored under "ChatGPT" rather than "OpenAI". Calls made through the common provider interface may not reach OpenAI's own Responses and image code at all. The OpenAI provider should honour the configured endpoint everywhere and plug into the shared provider model cleanly.

OpenAiProviderDefinition already derives from OpenAiCompatibleProviderDefinition. It passes UseOpenAiResponses: true and a default endpoint to the base. But it declares GenerateResponseAsync and GenerateImageAsync as plain public methods. In the base, GenerateResponseAsync is virtual, and GenerateImageAsync probably is too. As written, the derived methods hide the base ones instead of overriding them. A caller holding an IAiProvider or the base type would therefore get the generic implementation, not OpenAI's Responses API path or its image logic. Marking both as override makes dispatch land here no matter how the provider is reached. I still need to confirm that the base declares GenerateImageAsync as virtual with a matching signature.

The endpoint problem is in the image paths. GenerateImageAsync builds an OpenAI.OpenAIClient from the bare API key, so the SDK uses its own default host. EditImageAsync posts to a hard-coded images/edits URL. The base exposes ApiEndpoint, which reads the vault override through AiProviderVaultEndpoints and falls back to the default with the trailing slash trimmed. I want both image calls to use it. For the SDK client, that means constructing it with an ApiKeyCredential and OpenAIClientOptions whose Endpoint is new Uri(ApiEndpoint). For the edit call, it means building the URL from ApiEndpoint plus "/images/edits". Because ApiEndpoint is an instance member, EditImageAsync can no longer be static. I considered keeping the hard-coded URLs and adding a separate override setting, but that would duplicate what the vault already stores, and Gemini already derives its native endpoint from ApiEndpoint the same way.

The credential name changes from "ChatGPT" to "OpenAI". That names the provider rather than one product and matches how Gemini names itself. The risk is existing saved credentials stored under "ChatGPT". I need to check how the vault looks entries up by CredentialProviderName and whether a migration or fallback read is needed so users don't silently lose their key.

I'm also simplifying a few calls. The two HttpRequestException throws drop the status-code argument and keep only the message, which still carries the numeric code and the API's error text. I need to search for any caller that reads HttpRequestException.StatusCode to decide on retries or error display. After this change that property will be null for these two failures, so such a caller would change behaviour. The aspect-ratio splits in GetEditSize and ParseAspectRatio drop StringSplitOptions.TrimEntries. Parsing should be unaffected: NumberStyles.Float already allows leading and trailing whitespace, so input like "16 : 9" still parses. Only the part count matters, and that is unchanged by trimming.

Edge cases. A vault endpoint with a trailing slash is already handled by the TrimEnd in ApiEndpoint, so I won't get a double slash before "images/edits". A malformed saved endpoint will now throw from the Uri constructor when an image is generated, rather than quietly using the default. That seems acceptable, but the error should be readable. Parts of GenerateResponseAsync not touched here may still build their own URL, so I'll check that it also goes through ApiEndpoint.

Tests should check several things. With a vault endpoint set, both the image-generation client and the edit request target that host. Without one, both use the default. Calling GenerateResponseAsync and GenerateImageAsync through IAiProvider reaches the OpenAI implementation. The credential lookup works under "OpenAI". Aspect ratios with surrounding spaces still map to the same sizes.